When a user maps a receiver channel to a controller button and saves, the binding does not survive a reload: the next time the mapping screen is set up, the channel comes back as an axis with the same index. Loading the screen also seems to write the binding straight back to the database. Button mappings need to round-trip correctly, and opening the screen should not re-save anything.

In the save path, cmap is written to rx_map as the bare integer control_map - 1, while the comment there says Setup reads a plain integer back as an axis. So the information that the selection was a button is lost on save. UpdateSimChannel apparently stores cmap as CMapData JSON, so there are two formats in one column. I'll make the save path build a CMapData, set button or axis from isButton to control_map - 1, serialise it with JsonUtility.ToJson and pass it through EscapeSql like the other values. Matching UpdateSimChannel's format is better than teaching Setup to guess at integers. It is worth checking that CMapData's default for the unused field doesn't look like a valid index, and that rows already saved as bare integers still load, probably as axes.

Separately, the dropdown change handler has no isInitialising guard, unlike others. When Setup sets m_InputDropDown.value, the handler fires and pushes the binding back through UpdateSimChannel. I'll return early when isInitialising is set. Tests should pin down two things. First, saving a button selection and reloading restores it as a button with the same index. Second, Setup on its own never calls UpdateSimChannel.